The tile refresh and slot-setup code in TodayLogBoardTilesByCamp is hard to read because its locals have generic or numbered names: incomeSum1 and incomeSum2 for the two income parts, and obj reused for tile groups and child objects. A reader has to keep checking which is room income and which is facility income, or what obj means in each loop. The wanted outcome is descriptive local names so the intent reads at a glance. Behaviour, the displayed income value, and which tiles get refreshed or hidden must stay exactly the same.

Right now the income block sums IncomeSumToday over _refCampStat.RoomTiles into incomeSum1. It sums IncomeSumInAllDayUntilPrevPeriod over FacilTiles into incomeSum2. It adds them into incomeSum, which goes to TextEffect.SetAlphaByValue on _labelIncome. The comment right under it already says the total is room income for today plus facility income through the previous period. So naming the parts roomIncome and facilIncome makes the code match the comment, and I can keep incomeSum itself because it is the name that gets used afterward.

Two loops call UpdateTileInfo on each UIBoardTileGroup in _roomTileGroups and _facilTileGroups. Their iteration variable is obj, and I am calling it tileGroup. In the slot method, the loop over parentObj's children also uses obj, for the GameObject it null-checks and deactivates. I am calling that one child, since that is what it is. A little further down, a separate local called objPrefab holds the instantiated prefab. Getting rid of the bare obj makes that name stand alone and less easy to confuse.

This is only a rename. The Linq Sum calls, the SetActive(false) on each child, and the existing loop bounds all stay as they are. I am not turning the Enumerable.Sum calls into extension-method syntax, and I am not merging the two foreach loops. Either would widen the change beyond naming. Every new name is local, so nothing else in the project needs updating. No test is really needed. At most, a check that the income label's alpha and the tile refresh behave the same before and after would confirm nothing moved.